In the layer-info parsing code, two local names are unclear: the stream wrapping the raw layer bytes is called `stream1`, and the integer read for the "SoCo" key is called `l`. Readers can't tell what they mean. Rename them to descriptive names so the parsing logic is easier to follow and maintain, with no change in behavior.

The method casts `info` to `RawLayerInfo` and wraps `layerInfo.Data` in a `MemoryStream` named `stream1`. It then builds a `BinaryReverseReader` over that stream and branches on `layerInfo.Key`. For "SoCo" it reads an int into a local called `l` that is never used afterwards. The "1" suffix suggests there are other streams, but there is only one. `l` is easy to mistake for the digit 1 and says nothing about what the value is. I'll rename the stream to `stream` and the int to `Version`, since the leading int of that block is probably a version field.

This is a purely local rename. No other reference to `stream1` or `l` appears in the lines I'm touching, but I still need to check the rest of the method to be sure before I commit to the new names. The rename could collide with an existing local or parameter named `stream` or `Version`, so I need to verify none exists in scope. Reading behavior, byte order and stream position stay exactly the same, so the existing parsing tests for "vogk" and "SoCo" layers should pass unchanged. No new test is needed.